Dropping a decoration on the deck in the map tool when none are left in stock currently just adds it to the layout. The server is never asked to sell it, and the player is not charged. Decoration ownership also never reaches the client from the server, so stock counts cannot be trusted. What is wanted: dropping an unowned decoration buys it from the server first, charges the currency, and places it only after the server confirms. If funds are short, the purchase is refused. Owned decoration counts should load with the user data.

Today the hand-written protobuf serializer treats Schema.Data.Decoration as an empty message. Write only appends extension data, and Read pushes every field into extensions, so whatever the server sends about decorations never reaches typed properties. BuyDecoration is in the same state. Its only field is Result, and its ErrorCode has just Done. Any other raw enum value goes to the enum-exception path, and there is no way to say which decoration was bought. The client cannot ask for a specific item, and it cannot take a "not enough currency" refusal without the reader throwing.

I am giving Decoration an Id at field 1 and a Count at field 2, both int32 varints written only when non-zero, which matches how the other message fields here are written. BuyDecoration gets Id as field 2. NotEnoughCurrency joins Done in all four enum switches: the field write, the field read, and the standalone enum Write and Read. If I miss one, that path still throws. Field numbers and types have to match the server's schema exactly, and that probably needs a look on the server side. I am writing the serializer by hand instead of reflecting at runtime, because every other type in this file is written that way and a Unity build likely relies on that.

The rest follows from the messages. The model classes get the new properties. The login handler fills decoration counts through SetDecoData. The shop module binds BuyDecoration to a virtual handler. In the map tool scene, a drop where GetDecoCount minus GetBoardingDecoCount is zero or less no longer places the decoration. It remembers the drop in a pending field and sends BuyDecoration with the table id. When the reply comes, the handler either refuses on NotEnoughCurrency or increments the owned count and places the pending decoration. Edge cases: a reply when nothing is pending has to do nothing. The scene may also be gone by the time the reply arrives, so the handler checks for a null instance. A second unowned drop made before the reply overwrites the pending decoration, so only the last one is placed; I am keeping that simple for now.

The existing UI test clicks Done on an unowned decoration. It should no longer expect an immediate single DecoObj. It should wait until exactly one DecoObj appears and check that GameMoney falls to 900, so the 100 price was actually charged on the server's say. The move panel should still be closed afterwards.